Two handlers in the prestations window, the data-loading routine InitializeData and the "copy prestation" menu action, fail silently or bring down the application when something goes wrong, such as a database error, a missing selection or a bad filter. Both run as async void, so nothing above them can catch the failure. I want these failures caught and reported through the existing bug-reporting routine, with the handler name, message and stack trace, so the window stays usable and we learn what actually failed.

InitializeData escapes quotes in the filter and queries prestations through aDatabase.GetPrestations. It then builds a hierarchy with AsHierarchy, sorting by whatever ComboBoxSortMemberPathPrestation.SelectedValue says, and assigns the result to TreeViewPrestations.ItemsSource. MenuItemCopyPrestation_Click clones the prestation taken from the MenuItem's Tag, inserts it, rebuilds the tree the same way, and then copies the critere rows with an insert-select. Both methods are async void. An exception from an awaited database call, a null Tag or a null SelectedValue therefore goes to the synchronization context and probably ends up as an unhandled dispatcher exception, with no record of where it came from.

I wrap the whole body of each method in try/catch and pass this.GetType().Name, the method name, and the message plus stack trace to Fonctions.SendBug, the same way the rest of the project probably reports bugs. Changing the methods to async Task would not help here. Event handlers and the initialization call still need a void entry point somewhere, so the catch has to sit inside these methods. A global dispatcher handler would lose the method context that SendBug records.

There are limits I accept. The sort lambda may be evaluated lazily when the TreeView enumerates the hierarchy, and in that case a null SelectedValue would still throw outside the try. That depends on how AsHierarchy is written, which I still need to check. In the copy handler, a failure in the critere insert leaves the new prestation in place without its criteria, and the catch only reports it. A test should make GetPrestations or ExecuteNonQuery throw and confirm that SendBug receives the right class and method names and that nothing propagates.